In the bond instruction grid, the "指令金额" (instruction amount) column does not behave like the other target columns. For amount-target rows, the instruction amount the user types or sees is not reliably tied to the row's actual amount. Editing it, stepping it with the spin editor, or changing the price does not run the intended amount-target recalculation. The column should show and edit the row's real instruction amount. It should then drive the same target logic as the other target columns, so the placed instruction matches what the grid shows.

Today the designer binds colInsTargetBalance to the field name "InsTargetBalance", and three places key on that string. The first is the price-change loop, which builds a standalone column for amount-target rows (InsTargetType == '2') and passes temp.InsBalance as the value. The second is the matching case in grdvIns_CellValueChanged, which checks InsTargetType != '2'. The third is the editor setup, which sets Increment to localMinEntrustBalance. The row's amount actually lives in InsBalance, the value already handed to the cell handler. The binding name probably does not match a real property, so the column does not carry the row's amount. I am renaming the field name to "InsBalance" consistently in the binding, the synthetic column, the cell-changed case and the increment case.

I could instead add an InsTargetBalance property mirroring InsBalance, but that duplicates state that would have to stay in sync. Binding straight to InsBalance is simpler. I keep the column's Name, colInsTargetBalance, so references to the control itself are unaffected. All four string uses must agree; a mismatch leaves edits unhandled or without the balance increment. I still need to search for any other comparison against "InsTargetBalance", such as layouts or formatting handlers. A test should check three things on an amount-target row. Editing 指令金额 should update InsBalance and run the recalculation. A price change should route through the InsBalance branch. The spinner should step by the minimum entrust balance.